Filtering by several group IDs returns nothing. When more than one ID is passed, the query matches one combined value instead of each ID on its own. Selecting "all groups" also no longer skips the group filter as it should. Separately, a date range passed with no separator, or with extra separators, can fail or pick the wrong end date. Multi-group filtering should match every listed ID, "all" should apply no group restriction, and a single date should be treated as both start and end. The keyday value should get the same character cleanup the date parts already get.

Both parameter builders normalise usegid the same way. They trim quotes and commas, turn the "','" separators into "|", and then wrap the whole thing in single quotes after doubling any embedded quotes. Nothing ever turns the "|" back into separators. So an input like 'a','b' becomes the single literal 'a|b', and the IN clause built further down matches one value that never exists. I want to keep the escaping step and only then swap "|" back to "','", so each ID ends up as its own quoted item. The same edit goes in both builders. One edge case: a literal "|" inside an ID would now also split, but IDs probably never contain one.

Because usegid is now always wrapped in quotes, the check against UsAnalyTools.UsEGIDALL in the clause builder compares a quoted string with an unquoted constant. It therefore never matches, and "all" becomes a real filter. Trimming the single quotes before comparing fixes that without changing how usegid is stored. I think comparing there is better than changing the stored form, because other callers probably expect the quoted value.

For the date range, both builders take usarr[1] as the end date. If the day string splits into a single piece, that index throws. If it splits into more than two pieces, the end date is really the last piece. Taking usarr[usarr.Length - 1] covers both cases, and a lone date gives start equal to end. In the second builder, keyday is currently read raw, while the date parts go through UsKExten.Ext_SQLBadChar. I want keyday to go through that same filter there too. Tests should cover: two IDs producing 'a','b'; a quoted UsEGIDALL giving no group clause; and "d1", "d1|d2" and "d1|x|d2" each giving the expected start and end dates.